Device control panels are launched as separate processes and tracked in `_openedPanelList` so a second click does not start a duplicate. The list is changed from more than one thread, which can corrupt its tracking. Opening and closing panels should keep the list consistent.

Right now, when a panel launches, the UI thread starts the process and calls `_openedPanelList.Add(exeFilePath, process)` with no synchronization. An `Action` then runs on a pool thread, waits with `process.WaitForExit()`, and drops the entry so the next click starts the panel again. That means one thread can be adding while another is removing. A plain dictionary does not allow that. It can break its internal state or throw, and then entries get lost or stuck. The same launch-and-track pattern appears at both launch sites in this view and in the other views.

I am wrapping the `Add` in `lock (_openedPanelList)` instead of switching to a concurrent collection. That keeps the field type and every call site the same across all the views. The lock only helps if every other access uses it too, so I still need to check the removal inside the background action and any lookup before launch. Those probably need the same lock. A duplicate key still throws on `Add` exactly as before. A test should open and close panels quickly, with several in flight at once, and check that no exception occurs and that the list is empty after all processes exit.